The helper that trims or extends a curve by distances at each end now lives under one shared name across the geometry code. Other call sites in the project already use it, but this routine still calls the old trim-by-distances entry point. That blocks the consolidation and leaves two names for the same operation. The wanted outcome is that this routine trims and extends line segments and circular arcs exactly as it does today, through the shared operation. The chord-to-arc distance handling, the flag passed for each branch and the flattening of composite results stay as they are.

Right now this routine looks at each curve and calls TrimByDistances with a start distance, an end distance, a boolean and the tolerance. For a CircularArc it sometimes turns a distance, treated as a chord, into an arc length first, using 2·asin(d/(2r))·r. In the first branch both ends are always converted and the flag is false. In the else branch the flag is true, and each end is judged on its own sign: a non-negative distance passes through unchanged, a negative one is converted. A LineSegment always gets the raw distances. After that, composite results are flattened one level in place.

The need is a naming one. Nearby code already routes the same trim-or-extend work through Extend and ExtendCurve, where it used to call Trim. So this file should call the same shared entry point and not keep its own TrimByDistances path. I want to change only the call target here, with the argument list unchanged in every branch. That includes the same converted or raw distances and the same false or true flag, in the same order. I could fold the four arc sign cases into one call, with a small per-end conversion helper, and that would be neater. But it risks a quiet change in which end gets converted. I am not doing it in this step.

I still need to check that an Extend overload takes a CircularArc and a LineSegment with the signature start distance, end distance, bool, tolerance. I also need to check that its boolean means the same as TrimByDistances' did. If it is the inverse, or if Extend dispatches on the sign itself in a different way from the old helper, the results change silently. The snippet from the other file shows Offset calling Extend with negative values and false. That suggests it handles trimming when the flag is false, but I should read its body before trusting that. I should also check that the return type still works with result.Add and with the composite flattening that follows.

The comment in the first branch already warns about the edge cases. If a distance is larger than the diameter 2r, Math.Asin returns NaN, and that NaN is passed along unchanged. Mixed signs in the else branch must keep one end converted and the other raw. A zero distance counts as non-negative and is not converted in the else branch.

Tests should pin down a line trimmed and extended by given distances, before and after the rename. They should also cover an arc with each of the four sign combinations in the else branch, checking the resulting endpoints and arc length, and an arc in the first branch. A composite result should still come back flattened one level. Any remaining callers of TrimByDistances elsewhere probably need the same update before the old name can go.